Two adjustment templates can be saved with names that differ only in letter case, such as "Sharpen" and "sharpen". Because the template name is also used as its file name, one can overwrite or clash with the other on disk. Names that differ only in case should count as duplicates, both when checking uniqueness and when choosing a numbered suffix.

IsRecipeNameUnique compares each other template's Name against the candidate with ==, which is case-sensitive. The reference check, recipe != r, makes sure a template is not compared with itself. The name-generation code further down collects existing names that contain the base name, using a case-sensitive Contains, then reads the numbers out of any "(n)" suffixes to pick the next one. The name also becomes the file name, and on a case-insensitive file system "Sharpen" and "sharpen" resolve to the same file. So the case-sensitive comparisons let a real collision pass.

I'll switch both places to OrdinalIgnoreCase. Ordinal is right here because file systems compare names without any culture rules. It is important that both places change together. If only the uniqueness check changed, the suffix search could miss "SHARPEN (2)" and give back a name that the check then rejects. The Contains overload that takes a StringComparison needs a recent enough .NET target, so I should confirm the project has it. The doc comment needs updating as well. Tests should check that "A" and "a" are reported as not unique, that a template is never compared with itself, and that the suffix numbering takes existing names that differ only in case into account.